Several local variables and parameters across the game scripts have misleading or meaningless names. In the options screen, the decrypted "RateStatus" value is called `rateCoins`, and the language-change handler's parameter is named `Text`, the same as its type. These should read clearly so that future maintainers aren't misled. Behaviour must stay exactly the same.

In the options screen, `OnClickRate` decrypts the "RateStatus" pref and stores it in `rateCoins`. It then wires up `AppRate.callbackClickRate` only if that callback is null and the value is 0. The value is a status flag, not a coin count, so the name invites someone to treat it as currency. The same copied block sits in the home screen's setup and has the same name, so I'll rename both to `rateStatus` to keep them consistent. `OnChangeLanguage` takes a `Text` parameter that is itself called `Text`. That compiles, but inside the method it is hard to tell type from variable. Renaming it to `label` fixes that.

This is a pure rename. No conditions, index wrapping or strings change. `OnChangeLanguage` is public and probably bound from the editor. Unity button bindings match on method name and argument type, not parameter name, so the binding should survive, though I'd confirm it in the scene. The same cleanup pass covers other vague names such as `a1`, `safe`, `res` and `promptTicks2`. Since behaviour is unchanged, a check that the rate prompt and language cycling still work as before is enough.